The AppShell task-loading code is cluttered with single-use locals, such as a message string built only to be thrown or an XmlNodeList kept only to be iterated. These should be inlined so the code reads more directly, with no change to behaviour or to the exceptions thrown.

When loading an XML task definition, the null-or-empty guard puts the text of Strings.AttemptingToLoadEmptyOrNullXmlTaskDefinition into a local named message. That local is used only in the ArgumentNullException for "xmlTaskDefinition". In the sub-elements loop, the result of element.SelectNodes("child::TaskElement") goes into list, which is used only once, by the foreach. Neither local adds meaning, so I pass the string straight into the exception and run the foreach over the SelectNodes call directly. The same pattern turns up in other AppShell files: the event-log warning, the collection's Add, the decrypted MemoryStream, and the folder GetFiles and GetDirectories loops. I tidy those in the same way.

Behaviour has to stay identical. The guard still rejects both null and "", and it throws the same exception with the same parameter name and message. SelectNodes is still called only once, because a foreach evaluates its source expression a single time. If no SubElements node exists, element is null, and the call still fails at that same point. Existing tests should pass unchanged. A quick check is still worth adding: loading null or "" should raise ArgumentNullException with ParamName "xmlTaskDefinition".